Opening balance uploads mishandle cells that hold formulas. A debit written as a formula such as =200+300 does not read as its value. Formula cells should read as the value saved with the file, and the test helper needs a way to build such workbooks to prove it.

In the app service, GetStringCell maps a formula cell to cell.ToString(). For a formula cell that probably gives the formula text, not the result. The decimal reader only checks for CellType.Numeric, and otherwise it parses cell.ToString(). So "=200+300" probably fails to parse, yields null and counts as zero. The fix there is to switch on CachedFormulaResultType when the cell is a formula. The test side needs workbooks that really contain formulas, and the Workbook helper in this test class can only write numbers and plain text.

I'll treat any string that starts with "=" as a formula and call SetCellFormula with the leading "=" dropped. Then I run XSSFFormulaEvaluator.EvaluateAllFormulaCells before writing. Without that step the saved file has no cached result, and reading the cached value would not test what Excel produces. Empty strings and text like "Stock" stay as plain text. The opening-balance test should use "=200+300" for the debit and check that it reads as 500.